The generated parser action code in several dialect parsers still casts parse-tree lists to the plain, untyped `TPTNodeList` when appending key actions, array index brackets or attribute options, and when passing key actions to a constraint. Each of these lists holds one element type. The action code should treat them as lists of that type (key actions, indices, attribute options), so that it matches the typed list API and each list's element type is clear. Parsing behaviour must not change: foreign key and REFERENCES clauses, multi-dimensional array types and attribute option lists should produce the same trees as today.

In this parser's semantic actions, rules that extend a list cast the left-hand value to the untyped `TPTNodeList` and call `addNode`. This happens for attribute options in case 1143, for the pair of key actions in cases 1204 and 1205, and for the `TIndices` bracket nodes that are appended to an existing list. The REFERENCES and FOREIGN KEY rules also cast `yyv[...]` to the untyped list before handing it to `TConstraint.setKeyActions`. The argument to `addNode` is already cast to the concrete element type each time. Only the list side carries no type.

These lists are probably meant to be the typed generic `TPTNodeList<T>`. In C#, a cast to a bare name either does not bind to the generic class at all or names some separate non-generic type, so the action code and the list API do not agree. The fix is to cast to the closed type that matches what each rule stores: `TPTNodeList<TKeyAction>` for key actions, both where they are built and where they reach `setKeyActions`. `TPTNodeList<TIndices>` is for array dimensions, and `TPTNodeList<TAttributeOption>` is for attribute options. I still need to confirm that `setKeyActions` takes `TPTNodeList<TKeyAction>`. If it still takes the untyped form, the call sites will not line up.

I considered keeping one untyped base and leaving `addNode` loosely typed. That would hide the element type again and gain nothing, since every call site already knows what it adds. Casting to an interface or a common base would have the same weakness. The exact closed generic type is what the surrounding code already implies.

The main risk is a runtime one. C# class generics are not covariant, so the cast succeeds only if the object was created with that exact type argument. In cases 1204 and 1205 the list comes from `nf.createPTNodeList((TKeyAction) ...)`. Type inference should therefore give `TPTNodeList<TKeyAction>`, though I still need to check that the factory is generic in that way. For indices and attribute options, the list at `yysp - 2` or `yysp - 3` is built by some other rule. I need to check that those rules also create the matching typed list, or these casts will throw `InvalidCastException` during parsing. The key action argument to `setKeyActions` can come from an optional symbol that reduced to null. Casting null is harmless, and the comments about end tokens already rely on that null case. Element order stays as it is, because `addNode` is still appended in the same place.

The same actions exist in the other dialect parsers: rules 1671, 1723/1724 and the index rules, plus case 1359 and the REFERENCES rule in another parser. They need the same edit, or the build stays inconsistent. Any hand-written code that reads key actions, array dimensions or attribute options through the untyped list probably needs a look as well.

A test should parse a REFERENCES clause with two actions in each order, for example ON DELETE CASCADE followed by ON UPDATE SET NULL and the reverse. It should assert that the constraint has two key actions, kept in source order. It should also cover a FOREIGN KEY with no actions, where the key actions are null. It should parse a type such as `int[][]` and check that there are two `TIndices` entries in order. It should parse a column with several attribute options. Each of these should parse without a cast exception in every dialect that was touched.